Many of our Excel functions link the caller's cancellation token with the add-in-wide ApplicationLevelUdfCancellationTokenSource and never release the linked source afterwards. Each call may leave a registration on that long-lived token, so a workbook that recalculates often keeps piling up objects that are never freed. ResolveHostName even creates the linked source and throws it away. Every such function should release its linked source once it is done, whether it succeeds or fails. What each function returns, including its error values, should stay exactly as it is.

RangeTestUrl creates its linked source inside the try, and ResolveHostName creates one there without storing it, which makes it pointless. Neither ever disposes it. The same pattern shows up in the sibling functions such as HtmlCanonical, PageTextSize, CsQueryOnUrl, the WhoIs lookups, WordCountOnUrl and XPathOnUrl. A linked source hooks a callback onto each token it watches, and one of those tokens is the application-wide one. So each call probably holds a registration until that token is cancelled, which in practice may be never. RegexpFindOnUrl already keeps its cts in scope where the catch can reach it. It probably creates cts before the try, so it only needs a finally that calls Dispose on it.

For the other two functions I declare the source as null before the try, assign it inside, and dispose it in a finally using a null-conditional. I could wrap each body in a using block instead, but that means re-indenting the bodies and shifting where the try starts. The catch blocks don't touch the source, so a finally changes the least. The null check matters because creating the linked source could itself throw, for example if the application-level source has already been disposed. In that case the catch still runs, and the finally must not hit a null reference. Because these methods are async, the finally runs only after the awaited work has finished, so the fetches never see a disposed token.

The error paths have to stay the same. HandleError results, and ResolveHostName's plain "Error: " text, should come back as before. A test should call a function repeatedly and check that the number of registrations on the application token stays flat. It should also cancel the application token after calls have completed and expect no exception, and confirm that a missing url still returns the same error value.